The baoyandan template cell lookup writes the downloaded cell bytes to the local cell cache in plain form and returns cached bytes as-is. Other cell-caching paths are moving to an encrypted cache format. This one should store entries encrypted and still return usable cell content.

Today the lookup first asks the cache for the cell data. If it gets a value, it returns it directly. Otherwise it resolves the file URL, downloads the bytes, sends them unchanged in SaveBaoYanDanMbCellCommand, and returns them. The other cell-caching forms are being switched to write through EncryptCell and read through DecryptCell from SyroRex.Securitys. Left alone, this path would mix plain and encrypted entries in the same store. So I wrap the save with EncryptCell and both return points with DecryptCell.

Here I pass SecurityHelper.EncryptCellVersion.V1 explicitly, while the sibling forms rely on the default. It is unclear whether the two produce the same format, and that still needs a look.

Calling DecryptCell on freshly downloaded plain bytes, and on cache entries written before this change, only works if DecryptCell passes unencrypted data through. I need to verify that. A test should pin down three cases: a round trip through save and read gives the original bytes, a legacy plain cache entry still loads, and the download path returns the downloaded content unchanged.